The site parsers in JobsFinder are cluttered with variables that are declared with a throwaway value and assigned on the next line, temporaries that exist only to be returned, and names that no longer say what they hold. In this parser, a variable called indexSingleQuote actually holds the position of the company link. This makes the scraping code harder to read and review. The cleanup should tidy these spots across the parsers so the intent reads directly, without changing what any parser produces.

In GetPostData the keyword starts as string.Empty and is immediately overwritten with this.Filter.Keyword before the escaping begins. The row parsing in the job-list loop does the same with addedOnDate, which is declared as null and assigned on the next line. In the link-extraction routine, the result of Globals.MinimIndexOf against patternsToRemove ("/locuri_de_munca", "/vizualizareFirma") goes into indexSingleQuote. Nothing there involves a single quote. The value is the offset of the company link, and the code trims text up to it and takes the substring up to the next double quote. The name is misleading, so I'm renaming it to indexCompanyLink.

I'm folding each declaration into its first real assignment rather than just deleting the dead initial values. This keeps each variable's meaning in one place. The sibling parsers get the same treatment: direct returns in GetURLToParse, single-line declarations for the career level, job type and search interval, and similar spots. Those files also swap literal indexes into Globals.Sites for (int)SiteId values. That only holds if the enum's values line up with the order of Globals.Sites, which I still need to confirm.

Behaviour has to stay identical. The keyword escaping order stays as it is, with "%" first, then "&" and "=", so each field is built the same way. The `addedOnDate != string.Empty` check still decides whether a row is kept. The `> 0` test on the company-link index is unchanged. A test should capture the post data for a keyword containing %, & and =, and check the parsed rows from a sample page before and after the change, including rows with no date and rows with no company link.